Several Ebx classes in the Sdk.Ebx namespace, including the category class that exposes CategoryColor, refer to Vec3 (and in places Quat) through names that do not point at the SDK's own Sdk.Ebx types. Every such field and property should use the Sdk.Ebx vector types so the generated classes resolve and compile consistently.

Right now the CategoryColor property and its _CategoryColor backing field are typed as global::Vec3, which resolves to a Vec3 in the global namespace, not the one in Sdk.Ebx. Other classes have related mismatches. Some declare global::Sdk.Ebx.Vec3 but initialise it with new global::Sdk.Vec3(). One list of global::Sdk.Ebx.Vec3 is constructed as List<global::Vec3>. MultiActorPreviewProxyAsset does the same with global::Quat. A declared type and its initialiser that name different types will not assign cleanly. A property typed against the wrong Vec3 also exposes a different type than the rest of the Ebx model uses.

I could add using aliases, but every other Vec3 and Quat reference here is fully qualified. So I'll keep that style and spell out global::Sdk.Ebx.Vec3 on both the field, its initialiser and the property. Field metadata, hashes and the fresh-instance default stay as they are. The remaining files need the same sweep. A build of the whole set is the real check, plus confirming CategoryColor starts out as a non-null Sdk.Ebx.Vec3.